The host's command interpreter crashes on malformed input. "wait" with no number or a non-numeric one throws, and so does "select" with a non-numeric index. These should report "cannot do: …" like any other unrecognised command, so one bad script line doesn't kill the session.

Today the "wait" case reads words[1] and calls double.Parse on it inside the loop condition. A missing argument throws an index exception, and garbage throws a FormatException instead of reaching the default branch that prints "cannot do: " plus the line. The value is also re-parsed on every iteration for no reason. "select" does guard on words.Length > 2, but int.Parse(words[2]) still throws on non-numeric text. I'll move parsing into the case guards with TryParse and ElementAtOrDefault. That way a missing or unparsable argument makes the pattern fail and falls through to default. For "wait" I parse once into seconds. I'll use NumberStyles.Float and the invariant culture, which no longer accepts thousands separators. I need to check that System.Linq is imported for ElementAtOrDefault.

Tests should cover "wait" with no argument and with text, "select" with a non-numeric index, and "select" with too few words. Each should print the "cannot do:" message, and valid input should still step frames or set dropdown.value. Separately, Frames.Run has a single caller, so I'm inlining it as Frames.Until(() => false, 0.3) and deleting the helper.